The XML doc comments around the Bluetooth write and ZB25 flash write helpers are mixed up. DiagexBluetoothWrite carries two stacked summary blocks, one of which describes the flash write format, and DiagexWriteZB25Flash has no summary at all. Each helper should show its own correct description in IntelliSense and generated docs.

Right now DiagexBluetoothWrite has two summary elements in a row. The first one says "Address, 16-bit length, sequence (1 first, 2 middle, 3 last), data.", and that is exactly the payload DiagexWriteZB25Flash builds: Be32(address), then Hi/Lo of length, then sequence, then Take(data, length). The second summary is the real Bluetooth description. DiagexWriteZB25Flash, which comes right after, has no doc comment. Duplicate summary tags probably make the compiler warn about badly formed XML docs, and tooling may show the wrong text, or only one of the two, for the Bluetooth method.

The fix is to move the stray summary so it sits directly above DiagexWriteZB25Flash and leave only the Bluetooth summary on DiagexBluetoothWrite. I'm moving the text, not rewriting it, because it already matches the flash method's byte layout. No code behaviour changes: both method bodies and signatures stay as they are. Since this only touches documentation, there is nothing for a test to pin down beyond a clean build without XML doc warnings for these two members.